The single-report screen has only one end-to-end test, and it checks just that a favourite report opens with its rows. Sorting, filtering, clearing the filter, saving a sort so the farm server keeps it, and sharing the report as a PDF have no coverage. The share and LED items also never show in the report's options menu. We want the menu to show them and tests that drive these flows as a user would. We also want fast unit tests for the filter and sort strings the report sends, so a broken dialog or string format is caught early.

Right now the report test class opens a favourite report and checks the title, the row count of "4" and the first row starting with 105. The report fragment has no options menu of its own, so the view model's setup menus, share as PDF and turn on the LED, are never offered. I want the fragment to turn on its options menu and add one item per entry in LedSetupMenus. Each item uses the share_report id and takes its index as its order. On selection I look the entry up by order and run its command with ViewModel.ReportId, since the LED command needs the id and the share command ignores it. The setup menus are probably built during Initialize, so the fragment has to invalidate the options menu once the view model reports it is initialized. Otherwise the menu would be built empty.

For the end-to-end side I drive the real panel. The first test opens the filter panel, picks the second sort option, switches to descending and applies, then waits for 202 to be the first row. It then picks a filter and a value in the filter dialog, applies, and expects the count to read "2/4" with 105 first again. Finally clear_btn has to bring the count back to "4". Rows load asynchronously, so a bare assert right after a tap would be flaky. A small WaitForFirstRow helper polls until the list has children and row 1 starts with the given animal number followed by a quote. The quote stops "20" from matching "202".

The second test covers persistence and export. It opens the second favourite report, a pregnancy check. It sorts descending on the first column and uses save_setup rather than apply, so the sort goes to the farm server. Then it goes back to the dashboard and reopens the report from its reports row. If 201 is still first, the server kept the sort and the client did not just cache it. The share item may not exist until the menu is rebuilt, so I retry the tap in a WaitFor. To check the PDF I delete any stale file in LocalApplicationData first, wait for the new one, and check that it starts with "%PDF".

The host's command set probably needs a "pull" gesture too, so a list can be refreshed by pulling it down. Swipe and pull are both a down event followed 100 ms later by an up event, so I fold them into one Move helper that takes a start point and an end point. Swipe keeps its 400/100 horizontal points, and pull moves 300 px down. The failure message becomes generic because the helper no longer knows about rows.

The string format belongs in quick unit tests, not on the device. I build each FilterModel the way the user does. FiltersViewModel.FilterSelectedCommand opens the dialog, I fill the numeric dialog view model, and SaveCommand writes it back. This tests the dialogs and the model together, instead of setting the filter's fields by hand and missing a mapping bug.

The tests should pin down several things. GreaterThan becomes "Gt 1". Between becomes "IRn (10,20.5)", keeping the decimal. Filters are joined with " And ". A descending sort becomes "-Key", an ascending one becomes a bare key, and the save model carries an explicit "+" for an ascending sort. A filter left with no value, or a NotBetween with only a lower bound, must have HasValue false and leave FilterText empty. The server should never get a half-built clause.